The jobs screen groups work orders and PM tasks under day headers, and each header shows that day's total hours. Tapping a day's header should collapse just that day's rows, so a technician can hide one day without losing sight of the others.

Right now the jobs list renders every day group fully expanded. The test finds rows such as "Row: WO #1006 | * | Replace ceiling tile | 0.5 | (Technician)" and "Row: PM #3006 | * | RTU-1 | 2 | (Technician)" before it taps "Label: WO #1002". Tapping a header row like "Total Hours: | 0.5 |" probably does nothing useful. I want that header to toggle a collapsed state for its own day only. The state should be keyed per day rather than held as one flag for the whole list. A single flag would hide every group, and that is exactly what the test must catch.

The header is a separate row, so the collapsed state probably lives in the screen's state, and the row builder skips a day's jobs when that day is folded. The header itself has to stay visible so it can be tapped again to unfold. In the test I tap the 0.5-hour header. Then I assert that WO #1006 is gone while PM #3006 from another group is still listed. After that, tapping WO #1002 should still open the work order detail.